Unsubscribing from a DSUB subscription has to keep addressing the message to the subscription id while physically sending it to the configured endpoint URI. Today this relies on WCF's stock ClientViaBehavior, which probably cannot be counted on in every build the library targets. Unsubscribe should work the same way everywhere.

The unsubscribe method builds the message and points the endpoint address at request.SubscriptionId. It then adds a ClientViaBehavior for endpoint.Uri so the wire destination differs from the logical To address. Everything hinges on that framework type. I want this call to use a via behaviour the project controls, ClientVia, taking the same Uri. Its definition still needs a look to confirm it sets the via on the client runtime the same way. I am not hand-rolling a channel factory or rewriting the headers, because the rest of the method, including GetChannel and the Packaging calls, should stay exactly as it is.

Endpoint.Behaviors is keyed by type, so adding a second behaviour of the same type on a reused client probably throws. Swapping the type does not change that, and it still needs checking. A test should call unsubscribe and assert two things: the outgoing To header equals the subscription id, and the transport targets endpoint.Uri.